Code that reads the hero revival queue reaches into each entry with `Item1`, which says nothing about what the field holds. The same opaque tuple access appears in other places, such as the battle list and skin colour table. Entries should be read by meaningful names like the hero and its ready time, so the view code reads clearly and is harder to misuse.

`Realm.Reviving` is a list of unnamed `(HeroLoadout, long)` tuples. In this view file, two places walk it with `pair.Item1`. The first is the portrait-in-use check, which compares the hero's `PortraitId`. The second is the roster builder, which adds each reviving hero as a kind-2 row. Nothing here reads the `long`, but its meaning (a ready timestamp, probably in milliseconds like the neighbouring `ReadyMs` fields) is only implied. I plan to name the tuple elements `Hero` and `ReadyMs` on the field itself. That keeps the tuple shape, so every existing `Add` and deconstruction still compiles, and there is no new struct to thread through. Then I switch these readers to `pair.Hero`.

Because named tuple elements are only names over the same type, behaviour does not change. The null checks stay as they are: `HireRevived` entries are null-checked, `Reviving` entries are not. Other readers of `Reviving` should probably also move to `Hero` and `ReadyMs`, and that still needs a look. The same pattern fits the battle list and skin colours. Any test only needs to confirm that portrait matching and the hero rows come out the same as before.